In the host scene setup, the main menu buttons are parented to the Header. UIController hides the Header when the album opens, so the menu buttons vanish from the album screen along with it. The buttons should stay visible on the album. Separately, the Facebook code gets its implementation from a loader component that the managers group does not yet create, so that loader has to be set up with the other managers.

Right now the loop that builds the menu buttons puts every button under `header`, at x = -240 + i * 120 and y = -110. UIController hides the Header on the album screen. That hides the whole subtree, so the menu buttons go with it. I'll add a separate "Menu" object under `ui` at (0, 500) and make it the buttons' parent. I'm picking that position on the assumption that it lines up with the Header, so the buttons keep their current on-screen spots. That still needs checking against where the Header actually sits. The other option is to change UIController so it hides only part of the Header, but that touches game behaviour rather than host wiring. The AlbumNew and NoteNew badges hang off buttons[2] and buttons[3], so they move along with their buttons and need no change.

I'll also create the Facebook.AndroidFacebookLoader as a managers child, because FB takes its implementation from it. Tests should check two things. On the album, the menu buttons stay enabled while the Header is hidden. Tapping them from the map still works. The Facebook loader tests should find their loader present.